The shared helper that returns the SUI taxable-wage amount carries a misspelled, misleading name ("Subjest" wages), even though state forms use its result as taxable wages. It should be called by a name that says it returns taxable wages, consistently across every state form, so readers stop confusing it with total subject wages.

In this Florida RT-6 form, TextBox13 is filled from GetStateSubjestWagesForSUI, called with the date range, state, and curSUIBasePercent. TextBox12 is then computed as curtemp minus that rounded figure. The name is both misspelled and misleading. The value is the wage amount that counts toward SUI, which the South Carolina form labels "Total Taxable Wages". It sits right beside GetStateTotalSubjectWagesSUIPaid, which returns total subject wages, so the two are easy to mix up. I am renaming the helper to GetStateTaxableWagesForSUI. I am not adding a wrapper or keeping an alias, because one clear name is better than two.

The call keeps the same arguments and the trailing Nothing. The formatting to 2 decimals and the subtraction into TextBox12 also stay as they are, so the behaviour does not change. Every other caller has to switch in the same step: MI, UT, MT, NY, IL, AZ, SC, MODES, AK, NC, NE, NH, and probably others. The helper's own declaration needs the rename too. A build is the main check that no old reference is left. A test should confirm that TextBox13 still shows the same amount as before.